On Linux and other non-Windows hosts, the workflow engine fails when a configured file path is absolute, such as "/tmp/data/file.xml". It treats every path starting with "/" as a virtual web path and tries to map it through the HTTP context. That context does not exist outside a web request, for example when the engine runs from tests or background processing. Absolute Unix paths should be used as they are, and Windows behaviour should not change.

Right now, any file path that begins with "/" (currentFilePath, requestFilePath, and similar variables elsewhere in the engine) goes to System.Web.HttpContext.Current.Server.MapPath. On Windows the engine takes a leading slash as a site-relative virtual path, so this works there. On Unix a leading slash is the filesystem root. Outside a request HttpContext.Current is probably null, so the call fails. Even inside a request it would rewrite a real absolute path into the site folder. I'll keep the virtual-path mapping only where the directory separator is a backslash, by checking Path.DirectorySeparatorChar == '\\'. That keeps Windows exactly as it is. I considered testing Path.IsPathRooted instead, but on Unix it returns true for "/x", so it can't tell the two meanings apart.

The same check sits in several engine files and all of them need the identical guard. That covers the source and destination paths, context file paths, and origName from WorkflowDataManager. A test should run a real engine request on a non-Windows host with absolute temp-directory paths. It should confirm the files are read and written in place without touching HttpContext.